The test that assigns an advisor to a slot assumes the advisor selection screen opens with no tutorial in the way. That assumption is now wrong. Once a player owns four advisors and has seen the tap-hold hint, the advisor selection tutorials run, and the test's old click sequence no longer matches the game. The test should be updated to go through the flow a real player sees. It should check that the selection tutorials appear and finish, that the chosen sort order is saved, and that the swapped advisor is still there after a restart.

The test opens the HUD's swap button straight away and picks the first entry in WidgetScrollableAdvisorSelection. It dismisses the screen and then compares the three HUDBottom name labels from before and after the swap. The player reaches that point after the first spin and three more spins, so four advisors are owned. The tutorial progression now starts there. The franchise tap-hold hint (TutorialFranchiseTapHold00) has to be dismissed, and the press and release on WidgetMapBuildingInfo#0 has to be played. After that the advisor selection tutorials step through. The hint points at the HUD's advisors, then at the screen's first slot after the HUD's three, then at the first advisor once the list is sorted by rarity. With the old clicks those tutorial steps are never performed, so the swap no longer follows the real flow.

I'll rewrite the click sequence to follow the tutorial in order. It dismisses the tap-hold hint and does the press-hold-release on the building info. Then it opens swap, takes a snapshot, toggles sort via WidgetAdvisorSortToggle#1, and clicks WidgetAdvisorSlot#3, which is the fourth slot with index 3, after the HUD's three. After that it picks the first scrollable entry and dismisses. I add waits between the steps so the tutorials can advance.

The "before" labels now have to be read from the TutorialAdvisorSelection00 overlay, because that is what the screen dump before the swap click shows, not HUDBottom. The "after" labels still come from HUDBottom after the dismiss. Both counts must still be 3. I also want a few assertions to pin the tutorial down. The output should show [TutorialAdvisorSelection01]. The save should record TutorialAdvisorSelection02 as 1, and ScreenAdvisors::SortType as 2. The sort assertion guards the rarity sort, which sits behind the toggle. I still need to confirm that the saved value really is 2 for rarity.